The Naruto sage voice components are declared twice: the body voice (hurt, start of meditation, energy filling up while meditating, death) and the lobby mannequin line both exist in two source files, with diverging copies of the same constants, fields and logic. The mod should end up with exactly one definition of each behaviour. The body voice should keep its current lines and cooldowns, and the lobby should still greet only the local player's mannequin, with an occasional "Believe it!" line instead of the usual one. Duplicated or half-merged definitions must not remain.

Right now this file holds a complete `SageVoice`: constants (`heavyHit` 0.15, `hurtCooldown` 4, `meditateCooldown` 25, `fullCooldown` 30, `settleTime` 5), the state fields, a `Start` that seeds `lastHealth` from `combinedHealth`, and an `Update`. It also holds a full `SageLobbyVoice`. A second file declares `SageVoice` too, with its own constants, fields, `Start` and an `Update` that also tracks a relay buff. A third file declares `SageLobbyVoice`. Two non-partial classes with the same name in one namespace cannot coexist, so this has to be resolved.

I'll split `SageVoice` by concern rather than pick one file to delete. The other file keeps the constants, fields and `Start`, and drops its relay-aware `Update` along with `relayLineChance` and `wasRelay`. That fits, since the relay machinery is being removed from `NaturalEnergy` as well. This file keeps only `Update`, and both declarations become `partial`. This keeps the update logic here without the relay branch. Deleting one file outright would force me to re-merge the two `Update` versions by hand.

`SageLobbyVoice` will live only in its own file. I'll move the `believeItChance` 0.1 roll into that file so the "Believe it" variant survives, and delete the copy here. Its `OnEnable`/`OnDisable`/`Update` there should behave the same: unscaled-time delay, hush on disable, and silence for non-local mannequins. Those bodies still need checking side by side.

The main risk is a field that only one declaration had. `lastHurt`, `lastMeditate`, `lastFull`, `body` and `health` must exist exactly once across the partials, and I still need to confirm the surviving field list declares them all. The `Update` here reads `SixTailsContent`, `SageBuffs` and `StormVoice`, so the usings must cover those. Beyond a clean build, a test should pin down these behaviours:
- The death line fires once, and the early return holds afterward.
- A hit of at least 15% of full combined health within one frame triggers the hurt line, but only outside the 4 s cooldown.
- Nothing about meditation or full energy plays in the first 5 s after spawn.
- The lobby line plays only for the local player's mannequin.